The helper that runs one reader job in the tests, waits for its end and shuts the reader down is private to the Control iD test class. DigitalPersona tests need the same helper, on their own reader, so it should be usable from any test class.

Today the Control iD test class keeps two private Executar overloads. One always builds a fresh BiometriaDevice for Dispositivo.ControlId. The other takes a device, attaches an Eventos, runs the job, waits on AguardarFim, then calls DesligarThread and returns the ending event. A new DigitalPersona test class needs the same flow on its own reader. Copying the helpers there would duplicate the wait-and-shutdown sequence. So I'm moving both overloads onto Eventos as public statics, because Eventos already owns AguardarFim and the captured event list. The convenience overload now takes a Dispositivo instead of hardcoding Control iD.

The doc comment keeps the reason for a fresh reader per job: a Control iD capture thread may still be winding down for 100 ms after DesligarThread returns. Every Control iD call site has to switch to Eventos.Executar and pass Dispositivo.ControlId explicitly, or its own device. The DigitalPersona tests then exercise the helper. Among other things, they check that the event list stops growing after DesligarThread.